When a tile's pixel width is not a whole number of bytes, odd rows of the converted sprite come out wrong. On those rows the mirrored byte columns are shifted from the correct positions. Odd rows should mirror over the full bytes the tile occupies, so sprites with partial last bytes convert correctly.

On odd rows the converter reads each byte from a mirrored column. It passes anchoTile - j - incrementoModo to getColorAndMask. That is correct when anchoTile is an exact multiple of incrementoModo: for a tile 4 bytes wide in mode 0 (anchoTile 8), j=0 maps to column 6. When the tile is 5 pixels wide it occupies 3 bytes, but the formula uses the pixel width and lands off the byte grid. In that case j=0 maps to column 3 when it should map to column 4, the start of the last byte.

The fix is to mirror over the padded width, numBytes * incrementoModo, in place of anchoTile. For exact widths the two are equal, so those tiles behave as before. For partial widths the last byte holds padding pixels past anchoTile. getColorAndMask probably already handles columns beyond the image or the mask, but I should check that it does. A test should convert a 5-pixel mode 0 tile and check that odd-row j=0 reads column 4, and should also confirm that the output for an 8-pixel tile is unchanged.